Some form event handlers still carry designer default names such as button1_Click, btnAccueil_Click_1 and Form2_Load/Form2_KeyPress. These don't match the controls or forms they serve, so the code is hard to read. The handlers should be named after their control or form, with behaviour unchanged.

In this designer file, btnSelect's Click is wired to button1_Click and btnAccueil's Click to btnAccueil_Click_1. The matching methods live in the form's code file. button1_Click opens frmChoixL with the dataset. btnAccueil_Click_1 sets DialogResult to OK. The names are probably leftovers from renaming controls after the handlers were generated. They say nothing about which button they belong to. The Phrase_trou form has the same issue: Form2_Load, Form2_KeyPress, and its own button1_Click for btnSuite.

I'll rename each method in the code file and update the designer subscription in the same step, since a mismatch won't compile. I need to check that no btnAccueil_Click already exists in that class, or the rename would collide. In Phrase_trou, the KeyPress handler is also attached by hand to the dynamic zones and called from txtConjuguaison_KeyPress. Those call sites and the summary comment mentioning Form2_Load must follow. Nothing about behaviour changes, so a build plus clicking each button is enough to confirm it.